The Creditmemo engine class carries an opaque name, ibq41c0, which tells a reader nothing when it appears in tests or in the partial class that maps the members Creditmemo calls. It should have a readable name, and the test table of item-line factories should use it, so the code is easier to follow.

The test class keeps a table that maps each document kind to an ItemLines factory. Most entries build an engine with an unclear name, such as ibq41em, ibq41b2 or ibq41cn, while Vendorcredit already uses VendorcreditCore. The Creditmemo entry constructs ibq41c0. That name also heads the partial class that exposes AXMExport and AXMImport for Creditmemo. The engine for Account is getting a readable name in the same pass. Because the type is being renamed, every place that names ibq41c0 has to change with it, or the build breaks. That includes this test entry. Other uses outside these files still need a look.

I am only renaming the type. The constructor shape (null, new object()) and the "Creditmemo" key stay the same. That way the table still covers the same engine and behaviour. It would be possible to rename the other ibq41 entries in the table too, but that is out of scope for this change. No new test is needed. The existing item-line checks should still pass, which shows the rename did not change behaviour.